The blue food coloring test only checks the muffin color right after the bake step opens, so it never shows that the color survives baking. It should run the oven through a completed bake and confirm the baked muffins are still blue.

Right now BlueDropsInTheBatterGiveBlueMuffinsInTheOven opens the bake step with the basic oven after adding three drops of FoodColoringBlue to the MixingBowl. It then asserts at once that MuffinColor(oven) equals hex 0079C2. That is the color of the raw batter sitting in the oven. Whatever happens during baking goes untested, for example the baked muffin being recolored or reset. The test name also promises only "in the oven".

I'll rename the test to say "after baking" and drive a real bake. I hold the appliance button for 2.7 seconds, run two frames so the state can settle, and assert that StateOf(oven) is PushButtonApplianceTool.eState.SUCCESS before checking the color. The success assertion matters: without it, a failed or burnt bake could still pass or fail the color check for the wrong reason. I'm assuming 2.7 seconds falls inside the success window, as it probably does in the other bake tests that use these helpers. The expected hex stays unchanged.